Unloading the ObmeZo add-in can hang. If no video signal is present when Media Center unloads it, Uninitialize keeps polling for a signal and never returns. It also leaves its power-mode handler subscribed after unload. Separately, the Media Center version is read from the Ident registry value using the current culture. On systems where the decimal separator is a comma, the version comes out wrong, and the close-after-page behaviour above version 5 misfires. Registry keys are also opened for writing when only a read is needed, and are left open. Unloading should be prompt and tidy, and the version should read the same on every locale.

Uninitialize currently just calls AVAmpc.LoadColorSettings(). That method polls getRoutePin(0) once per second and applies the five saved values only once the result is 0, or once the module is uninitialized. Without a signal, the unload waits on that loop. Waiting is right when the add-in starts and applies colours, but not when it unloads. I'll give LoadColorSettings an optional bWait parameter that defaults to true, so existing callers keep their behaviour. With bWait false, the loop returns at once on no signal instead of sleeping. Uninitialize passes false and first detaches SystemEvents_PowerModeChanged from SystemEvents.PowerModeChanged. A static event subscription probably keeps the add-in reachable and could fire after unload.

WMCVersion calls double.Parse on the Ident string with no culture. Under de-DE, a value such as "6.1" either parses to a different number or throws and falls back to 5.0. Passing CultureInfo.InvariantCulture fixes this. The same getter exists in another file, Application.WMCVersion, and needs the identical fix. While I'm in these getters, I'll open the Media Center key without write access, since only a read is done, and close it right after GetValue. The _tvChannel lookup also leaves its key open, so that gets a Close as well.

Tests should pin down the following. With getRoutePin faked to report no signal, Uninitialize must return within a timeout, and the device values must stay untouched. Under a de-DE current culture, both MyAddIn.WMCVersion and Application.WMCVersion must give the expected version for each Ident case, and missing or unparseable input must still fall back to 5.0.